In a stage, the bottom bar's tabs (troop, build, skill, item) and the minimap's camera buttons (troop, base), along with the hero button, should answer the hotkeys the options bind to them. A key rebound in the options should open its tab, and the home key should bring the camera back to the player base. Today nothing checks that these bindings reach the buttons, so a broken binding could go unnoticed. Field repair is also untested: it should heal a damaged player unit and leave a damaged monster nearby untouched. Both behaviours need tests so they stay reliable.

The stage tests cover resources and placement but never press the bottom bar's tab keys or the minimap's camera keys. The scene description that the test harness wires from its inspector table gives those tabs and buttons click handlers, and a hotkey reaches a button only through a ButtonTrigger component. So I register a ButtonTrigger for each tab and camera button, with keys CMD_TROOP, CMD_BUILD, CMD_SKILL, CMD_ITEM, CAM_TROOP, CAM_HOME and CAM_HERO. The handler wiring for a '>' entry currently calls AddComponent<Button>. Since a child can now also get a ButtonTrigger, the listener should probably attach to the Button the child already holds rather than to a fresh one. I still need to check that every wired child does end up with a Button.

The hotkey test rebinds CMD_TROOP to T through hotkey_setting.SetKey. It then checks that Q no longer opens the troop tab and that T does, which proves the rebinding is honoured and not just a default key. For the camera part, I move it up from the base's body center and check only y, because the map's edge may clamp x. I give it a frame to settle first. Then I press F2, which is probably CAM_HOME's default binding, run 30 frames, and expect y back at home.

The field repair test spawns a player minibot and a monster bug two units apart near the base and damages both by 60. I step once before recording their hit points so that any damage settling is already done. I cast S_HARDCORE_HEAL at the point and run two seconds. The bot's hit points must rise, and the bug's must equal exactly what they were, so the heal clearly filters by fraction and not just by range.